The inventory scan loads whole Kavita Series entities when matching folders and looking up a row's linked series, even though it needs only a few columns. It should read only the fields it uses, and carry each candidate's folder name for matching.

Right now KavitaMatchResult and KavitaSeriesCandidate both hold a full Kavita Series entity. The single-row lookup fetches the complete entity with FirstOrDefaultAsync. The matcher only reads a handful of fields: Id, LibraryId, the name variants, FolderPath and the AniList, MAL and MangaBaka ids. I'll add a private KavitaScanSeries class with those properties as init-only members and point both records at it. That way each query can project into it with Select and skip materializing the whole entity, which probably also means less coupling to the Kavita schema. I'm keeping it as a small class rather than an anonymous type because it has to flow through the records and the helper methods.

I'm also adding FolderName to KavitaSeriesCandidate, so the last path segment is computed once per candidate and not on every comparison. A null or empty FolderPath still needs checking. Every place that builds candidates, including the Select in the single-row path, has to project the same set of fields. A test should confirm that matching by folder name and by provider id still picks the same series as before.